The knowledge-entry search queries in this provider build their SQL from a mix of sources. Some names come from the provider's data definitions, such as the identifier, problem and solution-step columns. Others are loose, unqualified names: the table name, approval status, category and author columns. The provider's name definitions are being consolidated across the providers, and these loose names stand in the way. Every table and column name in these queries should come from the same data definitions, and the generated SQL must stay the same. This keeps search, category filtering and approval filtering working while the cleanup goes ahead.

The search methods here assemble SQL by hand. They join FREETEXTTABLE, add approval-status conditions that end in " AND " so the RANK condition can close the chain, and filter by category in two ways. One way uses fn_GetCategoryChildHeirarchy, which includes subcategories. The other uses an exact match. A further query goes through fn_GetCategoryAncestry. The bound parameters already take their column metadata from DataDefinitionsBase or DataDefinitions. The text of the conditions does not. It uses bare TableName, ApprovalStatusColumn, CategoryColumn, CategoryIdentifierColumn and AuthorColumn, and these probably resolve to members inherited at provider level. The same statements then use DataDefinitions.IdentifierColumn, DataDefinitions.ProblemColumn and DataDefinitions.SolutionStepsColumn for everything else.

That mix is the problem. The same kind of cleanup is happening in sibling providers. One replaces ConfigurationItemTypeRelationshipsProvider's definitions with the cross-reference table on ConfigurationItemRelationshipProvider.DataDefinitions. Another points generated code at SupportRepresentativeProviderBase.DataDefinitionsBase.Table. The loose names in this file are probably going away, or they may not stay in step with the definitions. In either case, every name in these queries should go through DataDefinitions, as the identifier and problem columns already do.

The mapping needs care, because the old names do not line up one to one. TableName becomes DataDefinitions.Table. ApprovalStatusColumn becomes DataDefinitions.ApprovalStatusColumn. Both CategoryColumn and CategoryIdentifierColumn refer to the entry's category foreign key, so both become DataDefinitions.CategoryIdentifierColumn. AuthorColumn is compared against @id_rep, so it is the author's identifier and becomes DataDefinitions.AuthorIdentifierColumn. I also considered going through DataDefinitionsBase, since the AddParameter calls use it. I am choosing DataDefinitions instead, because the rest of each statement already uses it, including the FREETEXTTABLE key join on DataDefinitions.IdentifierColumn. I am leaving the AddParameter calls alone. They only describe the parameter type, and changing them adds risk without benefit.

Formatting is the point to check. In the configuration-item file, ColumnInfo values are written into SQL through .Name. Here, DataDefinitions.IdentifierColumn already goes straight into String.Format, so the DataDefinitions column members probably format to their bare column name. I still need to confirm that ApprovalStatusColumn, CategoryIdentifierColumn and AuthorIdentifierColumn on DataDefinitions behave the same way. If any of them is a ColumnInfo whose ToString does not give the name, the SQL breaks silently. The same applies to DataDefinitions.Table: it must be the plain table name that FREETEXTTABLE expects.

Nothing else in the logic should move. The trailing " AND " on optional conditions stays as it is. So do the parentheses around the approved-external, approved-internal and @id_rep OR group, and the missing AND on the category branch that appends nothing further. The difference between hierarchy and exact category matching stays too. Other files make matching changes, such as adding aliases for the problem-asset relationship definitions and renaming the status identifier. Anything else in the project that still uses the old loose names on this provider needs a look as well.

A test should capture the CustomWhereCondition and Joins text for each search path and compare them before and after. The paths are: freetext with and without an approval status, with and without a category, and with showAll both true and false; the non-freetext hierarchy filter; the approved-only exact-category search; and the ancestry query. The table in the FREETEXTTABLE join must be the entry table. The author column in the showAll-false branch must be the one compared to @id_rep. Both category forms must name the category foreign key.